The shorthand property handlers, including the white-space expansion, narrow every property identifier to a short before handing it to setAttributeIfNotAlreadySet. The identifiers should travel at their own type, without a cast at each call site. The narrowing is noise repeated in every call, it hides the real identifier type, and it ties these handlers to a width the identifiers may not keep. Expanding white-space into its four underlying properties, and the other shorthands into theirs, must keep setting the same attributes, values and precision levels.

Today the white-space shorthand compares the incoming value against "normal", "pre", and "nowrap" or "no-wrap". For each match it calls setAttributeIfNotAlreadySet four times, for TREAT_AS_SPACE, COLLAPSE_SPACE, TREAT_AROUND_NEWLINE and LINE_WRAP, each at PrecisionLevels.WHITE_SPACE. Every identifier is written as (short)IIDs.X. The same pattern runs through the sibling shorthand handlers, such as page-break-inside, the border break settings, position, text-decoration and vertical-align. Each call site applies an explicit narrowing cast before handing the identifier over.

The cast is the problem. It says the helper takes a short, while the IIDs constants are probably of some other type; otherwise the cast would be pointless. A narrowing cast at the call site also fails silently. If an identifier ever fell outside the short range, it would quietly turn into a different number and set the wrong attribute. Having the cast copied into dozens of handlers makes any change to the identifier type a long hunt for call sites. I want the handlers to pass IIDs.X as it is and let the helper's parameter type carry the meaning.

I could keep the casts and only tidy them, or add a short overload of the helper next to a wider one. Both keep the narrowing alive and leave two ways to call the same thing. The cleaner choice is to drop the cast everywhere and make sure the helper's parameter matches the IIDs type. That part is still open. I need to check the declaration of setAttributeIfNotAlreadySet and whatever it forwards the identifier to. If it still takes a short, removing the cast will not compile, and it will break loudly rather than silently. That is the safer way to fail. Anything that stores or looks up attributes by this identifier probably needs the same widening, so I'll trace the path rather than assume it ends at the helper.

This handler's behaviour must not change otherwise. The branches, the string values ("treat-as-space", "preserve", "ignore-if-surrounding-linefeed", "wrap", "no-wrap", "true", "false") and the precision level all stay exactly as they are. Only the argument form changes. The "nowrap" and "no-wrap" spellings both still lead into the same branch. An unrecognised white-space value still sets nothing here. One odd spot in the vertical-align handler has no space after the comma before the identifier; that is purely cosmetic.

A test should expand white-space for each recognised keyword and assert that the four target attributes hold the expected values at the WHITE_SPACE precision. It should also check that an attribute already set is not overwritten, since that is the helper's contract. Similar checks for at least one other shorthand, say position "absolute" setting both ABSOLUTE_POSITION and AREA_DIVISION, would confirm the identifiers still reach the right attributes after the cast is gone.